The account info page shows raw translation keys where the expiry date and storage use belong, so users see "LABEL_SETTINGS_ACCOUNT_INFO_EXPIRY_VALUE" instead of when their account runs out, and "LABEL_SETTINGS_ACCOUNT_INFO_STORAGE_VALUE" instead of how much space they use. The recovery code page should also show its creation date in a readable form. The page should show the real expiry date with the days left, and storage as a percentage of the quota. The tests should check what the user actually sees.

Today the account info test asserts that the expiry and storage rows contain the bare keys LABEL_SETTINGS_ACCOUNT_INFO_EXPIRY_VALUE and LABEL_SETTINGS_ACCOUNT_INFO_STORAGE_VALUE. That pins the broken output in place. The cause is that the shared translation tables start empty, so the lookup falls back to the key itself. The recovery code test does not look for the date on the screen. It compares the server's CodeCreationDate with SessionData's RecoveryCodeDateCreated, both formatted as "yyyy-MM-dd HH:mm:ss". That proves the data reached the session, but not that the page renders it.

I want to fix this in the translation tables rather than hard-code formats in the pages. I'll give enCH the formats for long and full dates and for the expiry and storage values, and start the other cultures as copies of it. The tests then move to assert on screen text. For expiry, I read alice's ExpiryDate from the server store and format it with "d MMMM yyyy" under CultureInfo.CurrentUICulture. I check only up to the opening bracket, because the day count depends on the date the test runs, and pinning it would make the test flaky. The recovery test gets the same treatment: it checks the screen for the creation date in the long format. CultureInfo needs System.Globalization in scope in the test file.

Storage should read "0% of 1 GB". The test account has stored nothing yet, and its quota is probably 1 GB in the fixture; I need to confirm that before relying on it. The tests must show that each value is rendered through the format, never as a fallback key.